SystemCursor calls user32 functions directly (GetCursorPos, SetCursorPos, ShowCursor). Because of that, reading, moving, hiding or showing the cursor only works on Windows players and the Windows editor. Anywhere else, desktop mode and anything that computes screen positions from the cursor breaks. That includes the test harness, which drives the mouse through Input.mousePosition. The cursor helpers should work on every platform and fall back to the engine's own cursor when not on Windows.

Today the position getter returns GetCursorPos, the setter calls SetCursorPos, and the visible setter calls ShowCursor once it knows the value changed. The screen-point helper also calls GetCursorPos directly to get the offset between the OS cursor and Input.mousePosition. Every one of these is a Windows P/Invoke. I want the desktop grab-tool tests to run off Windows. Those tests set Input.mousePosition and step frames, so on that path the native calls are the problem. I'll check the platform once into a static readonly flag, comparing Application.platform against WindowsPlayer and WindowsEditor. Off Windows, position comes from Input.mousePosition with y flipped against Screen.height, so it uses the same top-left convention as GetCursorPos. Setting the position does nothing there, because the engine offers no portable way to warp the cursor. Visibility goes through Cursor.visible.

The screen-point helper should read the position property rather than call GetCursorPos itself, so that it picks up the fallback. Off Windows the offset then comes out as only the fraction lost by truncating Input.mousePosition to whole pixels. The rest of the project probably still needs a look for other direct user32 use. Tests should pin down that dragging a part by mouse position lands the part where the cursor points, and that snapping and rotating follow from there.